In the seal-printing branch of the case print code, the local variable named `guid` holds the fixed startup-folder path to SealPicture4Print.png, not a GUID. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

When the department row says to print the unit seal (是否打印单位公章), the code builds a path from Application.StartupPath plus \SealPicture4Print.png. It then calls SysAdminInfo.GetRemoteSealPicture with the 执法机构ID, and on "OK" writes "picImage,<path>,119,119" into strData[12]. The variable carrying that path is called `guid`, which suggests a generated unique name. In fact the file name is constant. A reader could reasonably suspect a per-print temporary file or a collision risk that does not exist.

I rename it to strSealPictureName, which matches the str-prefixed style already used by strResult and strData. I change only its declaration and its use in the strData[12] assignment. The resulting string is identical, so output does not change. No other file changes alongside this one; whether other files rely on the same fixed path still needs a look, since this rename does not touch them. A test only needs to confirm that strData[12] still holds the same picImage string when the seal is fetched successfully.